The super chest's star requirement of 60 is hard-coded in the panel's lock check and in its "You need to collect N more stars" message. Tuning that threshold means hunting down literals. I want it defined once, so the panel's check and message always match the chest itself.

SuperChestPanel compares GetStarCountInMap(index) against a literal 60. It also subtracts from that same literal to build the "more stars" message. The SuperChest object probably repeats 60 in its "n / 60" label, its progress fraction and its particle check. The map lock code repeats 40 the same way, and the score code has its own bonus numbers. If any one copy drifts, the panel could say the chest is locked while the chest shows it full. I'll reference a shared GameSettings value, GAME_STARS_PER_SUPER_CHEST, from both the panel and the chest, rather than a private constant in this class, because GameSettings already holds tuning data like MASTERY_MULTIPLIERS.

Behavior must stay identical. The panel keeps the strict less-than, and the chest keeps >= for its particles, so exactly 60 stars still counts as ready. The other files need the same change for 40 and the score bonuses. A test should confirm that 59 stars shows the locked panel with "1 more", and 60 shows the unlock panel.